In a fight the client computes itself, with no battle record sent, the fighters never act. The battle starts, but nobody attacks, so no win is reported and no result screen opens. Fighters should act from round 1, both at battle start and in each later enemy wave.

At battle start, BattleManager resets AIManager, creates the team wave and the enemy wave, updates QLSP, may apply property skills, and only then calls AIManager.SetRound(1). Later enemy waves work the same way: CreateWave runs before SetRound(1). Fighters created while the round is still unset are probably not scheduled to act in round 1, so in a computed fight nobody ever attacks. My guess is that their entry is tied to whatever round is current when they are created. I still need to check this inside CreateWave and AIManager.

The least invasive fix is to set the round before each CreateWave and change nothing else. Re-registering the fighters after the round is set would duplicate that logic. Moving SetRound ahead of UpdateRoundAddQLSP and ApplyPropertySkill at start also needs checking, to be sure they don't depend on the old order.

A test should run a computed fight against one weak enemy and pin down the result. The hero's attack should bring the enemy's HP to 0. CS_EndBattle should report win=true with battleround=1 and round=1, and the result screen should open.